When a save's look settings are missing, opening the tank gallery breaks. The saved tank colour and decal come back as empty strings, and building the first picker button then throws. The gallery should still fill, and a missing look should fall back to the grey tank with the transparent decal, as on a first start.

Right now TankGallery reads TankColor and TankDecal through PlayerPrefs.GetString with no default, so a missing key gives an empty string. The comment in the file already says the first button is always built. It also says the saved names must start with a two-digit number or Convert.ToInt32 throws, and that an empty string makes Substring throw. So a save whose PlayerPrefs are gone fails as soon as the gallery opens. The simplest fix is to give GetString defaults that match the sprites the player is already given above, "00-Grey-Tank" and "00-Decal-Transparent". Those already have the two-digit prefix the parsing expects. Guarding the parse with a special case for empty strings would spread the fix across the code, so I won't do that.

TankGalleryHS has the same read and needs the same defaults. A hot-seat test should save a game, delete the PlayerPrefs file, and restart. It should then check that both pickers fill with 8 children and that the first button's sprite is 00-Grey-Tank.